When posting a system sales draft fails, the exception is silently discarded. The user sees only an error marker in the wait form and the caller gets false. We want the failure recorded through the usual error log and email so posting problems can be diagnosed.

Right now the posting routine in book_system_sales_draft wraps its work in a bare catch. On any exception it sets no details anywhere. It updates the wait form with the voucher number and a 'Fejl' marker when show_loader is set, and the method returns false because _retval is only set to true at the end of the try. The exception object is never captured, so nobody can tell afterwards what went wrong.

I'll catch the exception as a variable and pass it to Landaro.Utilities.Log_files.Error_log_email. I'll use the same "TryCatch" category, the date-stamp formatting and a location tag naming the method, matching how the other posting routines in this codebase report errors. I'm not rethrowing because callers are written around the false return. The wait-form handling and the return value stay as they are, and I'll update the comment to say the exception is logged. A test would need to force a posting failure and check that false comes back and that a log entry appears, which is probably hard to pin down without mocking the logger.